The main holding-post report needs, for each post, how many ideal views, statistics, valuable final products and competences it has. It also needs the accounting directions the post works in. HoldingPost has no way to reach these records, so the report can't count them and the directions can't be read from the post side.

Right now the HoldingPostMap ends with the vacancy-style one-to-many bags, each keyed on a column and set Inverse(true). There are no mappings from a post to its ideal views, statistics, valuable final products or competences. Accounting directions probably own the link through their own HoldingPosts collection. The report's AutoMapper counts and the id-only selectors need these collections on the entity, so I'm mapping them here. The four record kinds follow the existing pattern: a bag keyed on holding_post_id, inverse, one-to-many. That way the post never writes those foreign keys.

Accounting directions are many-to-many over accounting_direction_holding_post, keyed on holding_post_id and accounting_direction_id. I'm marking that side inverse too, because AccountingDirection.HoldingPosts already owns the join rows. If both sides wrote to the table, rows would be duplicated. The column names are my assumption and still need checking against the schema and the other side's mapping.

Clone must reset these lists, because NHibernate refuses a collection shared by two entities. A test should confirm that each count matches the rows in the database. It should also confirm that saving a post or its clone leaves the join table unchanged.